Every time the helper is asked for a location, it registers for continuous GPS and network updates with no minimum time or distance, and those registrations stay active. The radios therefore keep running after the lookup, which drains the battery. A lookup should only nudge the provider to refresh its fix for later calls, then stop listening. It should still return the cached last-known location straight away as it does today.

Right now, for each provider it is allowed to use, the helper calls RequestLocationUpdates with minTime 0 and minDistance 0, passing itself as the listener. It then reads GetLastKnownLocation for an immediate, possibly stale or null, result. The comment says the registration exists to keep the provider active so later calls find a fresher fix. Nothing unregisters it, as far as this method goes, and OnLocationChanged ignores updates. So each call adds an open-ended, maximum-rate subscription. The refresh the code needs only takes one new fix. RequestSingleUpdate with the same listener and a null Looper gives exactly that and then deregisters on its own. I prefer it to adding a RemoveUpdates call somewhere, because there is no natural point at which to remove the updates.

With a null Looper, the call still has to run on a thread that has one, so the existing Looper warning stays true, and I'll keep it. The return value and the null-after-first-request case don't change. I'll update the summary on OnLocationChanged to name the new call. Any other code that depends on continuous updates, or calls RemoveUpdates, still needs a look. A test should check that exactly one single-update request per provider is made and that the cached location is returned.